The TenYears farewell is checked in two places that don't meet. A panel test opens the prefab directly and plays it through. The map test that actually reaches it, by stepping onto 十里长亭 at story 93, only checks that something named "TenYears(Clone)" sits under View. The farewell should be verified as a player reaches it from the map, and the duplicate isolated test dropped. Separately, the offerings test patches the GoodsChoose prefab's content reference by hand before it runs. That hides whether the prefab works as shipped, and the test should pass without it.

Today M8_AnAllMapStepOpensTenYears taps 十里长亭, asserts playerStoryIndex stays 93, and looks up "TenYears(Clone)" by name to see that its parent is View. The real behaviour is covered only by P7_TenYears_WithPetals: music switching to Sound/love, the lines 再见了，朋友 and 我们十年后再见！, more than 40 taohua petals, and the close button restoring Sound/bg. That test spawns the panel with Open, so nothing shows the map path delivers the same experience. I'd rather fold the P7 assertions into M8, rename it M8_AnAllMapStepPlaysTenYears, and delete P7. One test then covers both the entry point and the panel. Keeping both would mean two copies of the same timeline to maintain.

The panel flow depends on the bgMusic setting. P7 set bgMusicOn to 1 before loading Main, so I need to set it in M8 as well, after Start and before the tap, so the music assertions mean something. I'll find the panel with Play.Any<TenYearsOC>() instead of GameObject.Find, and check that it is gone after closing with Assert.Null on Play.Any. The timing stays as before: Run(9) before the first line and Run(32) before the last. Petals must be more than 40 at first and between 40 and 100 later. PanelTests gets the same Play.Any cleanup for DuGuShuai and SoundRolesNames.

In M7 the test loads Prefabs/GoodsChoose and sets GoodsChooseOC.content to Scroll/List itself. That patch probably covers a gap in how GoodsChooseOC or the prefab finds its list. Removing it relies on that being fixed elsewhere, which I still need to check, so that M7 tests the prefab as shipped.